The tests spell out the command that gives a mission's prefab its explosion relay by hand in many places: a literal string here, a private helper there, a string constant elsewhere. One copy drifting out of step would quietly break the loss path a test relies on. Every test should get that relay the same way. Unused Session helpers should go, and a stray position assertion in the Mission7 test should be dropped.

Right now several tests build the command "part <mission>/m_explodeObjectAnimator ExplodeAnimationScript" themselves. This test class writes it out for Mission1 twice. Missions1To5Tests and Missions11To15Tests each have their own static Relay(MissionName). Missions16To20Tests concatenates a Relay string constant. Missions6To10Tests inlines it for Mission7. I'll put one static Session.ExplosionRelay(MissionName) on Session that returns the command string, and call it everywhere. It returns the string and not a Session, so callers can still chain it with their other part and set commands through Do, as they do now. The Relay<T>, Part<T> and AsPrefabHolds helpers on Session build parts reflectively, and I'm removing them. I still need a project search to confirm nothing references them before they go.

The Mission9 test uses explodeAnimator with mission9AnimatorScript, not the shared relay, so it stays as is. Its comment wrongly says both the NPC's and the explosion's clips go through the second command, so I'll correct it. In the Mission7 grenade test I'm dropping the assertion that shampooImage sits near the bomb. It is probably not what that test is meant to pin, since the grenade animator check that follows the drag stays. The tests need no new cases. They should pass unchanged, because the command text is identical.